The contour frame animation breaks on pictures that have no texture replacer: an "AE_ReplaceTexture" event for such a picture throws instead of showing the frame. Disabling the component also fails to put back the default material or texture, and the component keeps listening for frame events afterwards. Frame events should work without a replacer, and disabling should restore the default look and stop reacting to events.

Today `ReplaceTexture` returns at once when `!enabled`. The disable path, probably `OnDisable`, runs after `enabled` is already false, so its `ReplaceTexture(-1)` never does anything and the frame material stays on the renderer. Even for enabled calls, `tex_replacer.activeTextureIndex` and `tex_replacer.textures.SafeGet` dereference the replacer without a null check. A picture that only has `ContourDrawable` derivative frames therefore throws before it reaches the material swap. I'll narrow the early return so that only index -1 gets through while disabled, and null-guard both replacer uses so the texture falls back to `default_tex`. The `index == current_frame` check still skips a -1 reset when no frame was ever shown, which is fine.

The disable path also needs to unhook `AE_ReplaceTexture`. I'll guard the removal with `Application.isPlaying` and `Messenger.eventTable.ContainsKey`, because the key is probably absent in edit mode or after another removal, and `RemoveListener` may complain then. Where the listener gets added still needs a look, so that enabling again hooks it back up. A test should load the drawing scene and add frames but no replacer. Broadcasting frame 1 should give "Frame1 (Instance)". Disabling should bring back the original shader and remove the event key.